The shared extension helpers have no way to take the last element of a list safely, or to put a list into random order. The new monster robot and behavior-tree code needs both. It should not have to repeat the same index checks and swap loops wherever they are used.

The extension class already has small helpers such as a first-or-default on a collection and SetupButtonListener. I'm adding two more in the same style. GetLast reads the final element of a List<T> and returns default(T) when the list is empty, so callers don't need to check Count themselves. Shuffle is a Fisher–Yates pass over any IList<T>. It walks i down from Count − 1 to 1 and swaps with j from UnityEngine.Random.Range(0, i + 1). The int overload of Range excludes the max, so the + 1 is needed for i itself to be a possible pick. Otherwise the shuffle would be biased.

I use Unity's Random instead of System.Random so the result follows the game's seeding. Empty and one-element lists skip the loop. Callers in the new robot code still need a look to confirm they expect default on empty lists. Tests should check that GetLast returns default on an empty list and the final item otherwise, and that Shuffle keeps the same multiset of elements.